The column interface in the presentation API exposes the binding, data type, header and various flags. It does not let callers read a column's value converter or display format. It also cannot mark a column as the active, alias or identifier column. Display plugins need this information to render and identify columns consistently, so it should be available on the interface itself.

Today the column interface in RENVINIX.Atlas.Api.Presentation offers Binding, DataType, DisplayIndex, Header and a set of boolean flags such as IsChecked, IsFilterable, IsFixedSessionSetColumn and IsLocked. It has nothing for how a value is converted or formatted for display. It also has no way to tag a column's role. Consumers probably have to cast to concrete types or duplicate that knowledge. I am adding read-only Converter (an IValueConverter) and Format, because those belong with the binding and are fixed once the column is defined. IsActiveColumn, IsAliasColumn and IsIdentifierColumn get getters and setters, matching the existing flags, since the hosting grid probably toggles them. I keep alphabetical member order so the interface stays easy to scan.

This is an interface change, so every implementation will need the new members. I still need to check each implementer and any test doubles. The same API surface is also getting enum aliases, such as Medium = Normal, Ok = OK and the Rate aliases. A new Rate4 value has a 0.25 s mapping in the refresh-rate dictionary. Tests should pin down that an implementation exposes the converter and format it was built with, and that the three role flags round-trip through their setters.